Board field types, field statuses, fish ids and action keys are written as raw string literals such as "BULL", "active" and "FISH_A", repeated across the board setup, game manager, AI and VS board. One typo would silently break bonus scoring or field handling. These values should come from one shared, authoritative definition.

In this file, both board-building paths (the VS game one and the normal one) tag the bullseye's first piece by writing the literal "BULL" into FieldData.type. The same value is compared as a literal in GameManager's out-bonus checks. A mismatch in spelling or case between where a type is written and where it is read would not fail to compile. It would just stop the master-out bonus from firing. The other files have the same problem with status strings like "active" and "broken" and with the action keys.

I'm replacing the literal here with a constant on BoardField, and I'm doing the same for the readers in GameManager, VSGameAI and VSGameBoard, so that both sides point at one symbol. An enum would be stronger, but type is a string field, probably filled from server data, so string constants keep the data shape as it is. The constant's value needs to stay "BULL" so that existing data still matches. A test should build the board and check that the bullseye piece's type equals the constant, and that GameManager then awards BONUS_MASTER_OUT for it.